The size-limited trace listener drops text in three cases. An indented Write loses its message. A log file that has reached the size limit is wiped instead of being rolled into the backups. A writer passed in by the caller is closed after the first message. Every line should be kept.

Today, when the indent level is set and a line starts, Write calls WriteIndent. WriteIndent writes through Write, and Write ends by calling ReleaseWriter. So by the time `_Writer.Write(message)` runs, the writer has already been released and the message never arrives. I ensure the writer again after WriteIndent and only write when EnsureWriter succeeds. This is simpler than teaching WriteIndent not to release.

ReleaseWriter releases every writer, including one the listener did not open itself. A caller's writer is therefore dead after one message. I make it return early unless `_StreamBuildInternally` is set, and I fix the constructor comment to match.

The open path picks FileMode.Create when the existing file is at or over MaxLogFileSize, which truncates it. I call RollOverRenameFiles first in that case. Reopening in append mode is the other option, but it would break the limit.

The tests should pin down three things. The indented line reads "    three". The line counts of the file and its .1 and .2 backups add up to every line written. A StringWriter receives two messages in a row.